The generated code text is wrong in two ways. Primitive type names come out lowercased ("int32", "boolean"), which is neither a C# keyword nor a real type name. String values containing backslashes, such as Windows paths, produce broken literals. The output needs to be valid C# again.

Right now the type-name helper in MELVIFEN.ViewModels lowercases type.Name for both primitives and string. That works for "String" becoming "string" only by luck. For the others it gives "int32" or "double", and "int32" does not compile. A keyword lookup table would be one fix, but I would have to keep it complete for every primitive, including IntPtr and UIntPtr, which have no classic keyword. Instead I keep "string" for string and use type.FullName for every other primitive, so Int32 becomes "System.Int32". That is always a valid, fully qualified name. Non-primitive types still fall through to type.Name unchanged.

The value formatter wraps a string in quotes exactly as it is. So "C:\temp" turns into an escape sequence or fails to compile. I double each backslash before quoting. A test should check that int maps to "System.Int32" and string to "string". It should also check that a path like C:\a\b formats with doubled backslashes, and that a string without backslashes stays unchanged.